The address and key features have no automated coverage. Tests cannot turn on the BLE address option or read the used and unused key counters on the main form. Tests should be able to drive that option and check those counters, so that address assignment and key consumption are pinned down.

The main form keeps ble_addr_checkbox, key_use_count_label and key_unuse_count_label private in its designer fields. A test can load firmware and open a port through the bench, but it cannot tick the address option or see how many keys are counted as used or unused. The new address and key tests need both. The cleanest step is to widen just these three fields to internal. The tests already reach form.port_status and Form1.fail_count, so the test assembly probably sees internals, though that is worth a check. Reaching in with reflection, or adding public wrapper properties, would be heavier than a modifier change. Since this is designer code, I should keep the change in line with the control's Modifiers setting so a later designer save does not undo it.

The tests should pin down three things. With the box checked, each chip gets the next ordered address, and the address list and the START_ADDRESS ini value advance. A used-up list gets renewed. After a key file is loaded and used, the key count labels show the right numbers. While I'm here, the bench's Log reader should also tolerate a log file that is missing or still being written, and the failure test should wait for the log entry instead of asserting on it right away.